The launcher's main window code refers to the changelog scroller, the play button, the install button and the play-button group through a second set of names (Notes, AnnounceScroll, PlayButton, Main, Maingrid) that just forward to the real control names. Two names point at the same scroller, and the page-dot lookup goes through a dynamic cast. This makes the window hard to read and search, and mistakes only show up at run time. The window code, and the other places that reach into it, should use the controls' own names directly, with no change in behaviour.

Right now MainLauncher declares five expression-bodied members near the top of the class. Notes and AnnounceScroll both return updateNotesScroller, PlayButton returns runGameBtn, Main returns installBtn, and Maingrid returns runGameBtnGroup. The comment above them speaks of "Part 003's window" holding these under its own names, and it is unclear what that refers to. Whatever the reason, everything below uses the aliases. window_ContentRendered toggles Main and Maingrid visibility depending on whether installedVersion is "0.0.0.0" and disables PlayButton when UvanillaInstalled. The verification-complete path resets Notes. VscrollAnimation, VscrollAnimation2 and ScrollToTop read Notes offsets and heights. EllipseMouseDown and mousewheel_Ring fetch the page-dot array with ((Ellipse[])((dynamic)AnnounceScroll).Tag).

The problem is indirection with no payoff. One scroller goes by three names, so a search for updateNotesScroller misses most of its uses. The dynamic cast is the worst part. AnnounceScroll is already typed as ScrollViewer, so Tag is reachable statically, but the dynamic hop moves the member lookup to run time for no reason. A plain (Ellipse[])updateNotesScroller.Tag does the same thing, and only the cast itself is left to run time.

I'll delete the five aliases and replace each use with the generated field name. I could keep the aliases and just add a clearer comment, or keep a single Notes alias as the public-facing name. But the other files already reach into this window: the constructor sets the dot array on AnnounceScroll.Tag, and a feature-enabling routine calls MainLauncher.Instance.Notes.ScrollToVerticalOffset(0). Keeping a partial alias set would leave two vocabularies in use. Using the real control names everywhere is simpler and matches what the XAML declares.

Notes was declared internal, and it was the only alias used outside this class. The feature-enabling routine will now call MainLauncher.Instance.updateNotesScroller, so that routine only compiles if the generated field is visible to it. XAML-generated fields are normally internal, which would be enough, but I still need to check that updateNotesScroller has no x:FieldModifier that narrows it. The constructor, being inside the class, only needs the rename to updateNotesScroller.Tag. I also need to search the whole project for any other use of Notes, AnnounceScroll, PlayButton, Main or Maingrid. The compiler will catch any I miss once the members are gone, since none of them are reached through reflection or dynamic any more.

Behaviour should be identical, so the edge cases are about keeping things exact rather than fixing them. Every alias returned the field directly with no null check or wrapping, so substituting the field changes nothing at run time. The Tag cast now throws an InvalidCastException immediately if Tag holds something else, where the dynamic path would throw a binder exception. The constructor always sets Tag to the three-dot array, so neither path should fire. The bounce logic in mousewheel_Ring and the -1 / ScrollableHeight + 1 targets stay as they are, and so does the unused hscroll local in the animations. Cleaning those up is out of scope here.

There is little to unit test in WPF code-behind, but a smoke check should confirm a few things. The install button is visible and the play group hidden on a fresh install, and the reverse once a version is installed. The play button is disabled when UvanillaInstalled is set. Clicking a page dot and using the mouse wheel still scroll the changelog and move focus between pageDot1, pageDot2 and pageDot3. Enabling optional features still scrolls the notes back to the top.